The third-order mixing sum `gabcG` in the gas property calculation comes out too low whenever both the `xa` and `xy` fractions are non-zero. Its mixed `xa²·xy` contribution is under-weighted compared with the other terms. The sum should carry the proper combinatorial weight so computed gas properties for such mixtures are correct.

The block builds `gabcG` as a cubic sum over mole fractions. The part in `xa` and `xy` alone reads like the expansion of (xa + xy)³, with a third-order coefficient per monomial. The pure terms `xa*xa*xa*gaCCaC` and `xy*xy*xy*gaCaCC` carry a factor of one. The `xa*xy*xy*gaCaCCb` term correctly carries 3.0. But the `xa*xa*xy*gaCCCb` term has no factor. There are three orderings of the index triple (a, a, y), just as for (a, y, y), so that term is a third of what it should be. The fix is to multiply it by 3.0, matching its mirror term. I leave the 6.6 and 2.76 factors on the `xg` terms alone; their origin is unclear to me and they are outside this bug.

A test should use `xg` = 0 and non-zero `xa` and `xy`. If the cubic parameters can be set equal, `gabcG` should then equal that parameter times (xa + xy)³. The pure-component cases, where only `xa` or only `xy` is non-zero, must stay unchanged. Anything downstream that consumes `gabcG` probably shifts for mixed compositions, so any stored reference values for those cases still need a look.